The menu test that checks the pulsing "more games" button splits the run output and filters lines by prefix by hand. The test helpers do the same split-and-filter inline in other places. I want one shared way to get output lines that start with a given prefix, so tests read more simply and stay consistent.

Right now the PulseMoreGames test splits `output` on '\n' and skips any line that doesn't start with "PulseMoreGames ". It then checks the x scale of each remaining line with `Play.Vector` and requires it to fall in 1.89–2.01. In `Play`, `Shown` and `Status` run the same split plus a `Last` with a StartsWith predicate. That is the same idea written three times. I'll add a helper on `Play` that returns the matching lines in order as an array. `Shown` and `Status` become that helper followed by `.Last()`, and the test loops over its result directly.

The trailing space in the prefix matters. It stops the filter from matching other objects whose names start with the same text, and `Shown` keeps appending it to the name. Order has to be kept, or `Last()` would return the wrong line. With no match, `Last()` still throws as before, which is the behaviour those tests rely on. An empty result in the loop would make the assertion pass vacuously. That was already true, but it's worth keeping in mind. Other tests that filter by hand probably exist and need a look.